This element's overrides of the base element's event and state hooks use names and signatures that no longer match the rest of the input panel elements. Sibling elements are being moved to one common set of hooks. Until this one follows, its click, focus-leave, mouse-up, mouse-move and state-change handling either fails to compile or is never called. Its dropdown and auto-size behaviour must keep working.

Right now this class overrides `OnClick(EventArgs)`, `OnDeactivate`, `HandleMouseUp`, `HandleMouseMove` and `ApplyModifierChanges`. The other input panel elements are settling on one vocabulary for the same concepts. Clicks become `OnMouseClick(MouseEventArgs)`, losing focus becomes `OnLeave`, mouse-up becomes `OnMouseUp`, mouse-move becomes `OnMouseMove(EventArgs)`, and flag changes become `OnStateChanged(StateFlags)`. I'll rename each override to match and adjust its parameter type. The bodies stay as they are.

I prefer renaming over adding forwarding shims. Shims would leave two names for every hook, which is the inconsistency being removed. The bodies fit the new signatures: `OnMouseUp` still gets `MouseEventArgs` for its left-button check, and the mouse-move handler is empty, so the narrower `EventArgs` costs nothing. The click override still ends with `base.OnClick(e)`, and I need to check that this still resolves now that `e` is `MouseEventArgs`. The other classes sharing this base have to move to the same names at the same time, or the build breaks.

Tests should pin down four things. Clicking when the owner is a `SplitButtonElement` still reaches the owner. Leaving while the dropdown is visible does not close it wrongly. A left mouse-up still triggers its action. Toggling the `AutoSized` state flag still goes through the state-change path.